The MemoryPack wrapper for TeleportAction data does not line up with the real object. Each write-only setter on Beyond_Gameplay_Core_TeleportAction_DataForMemoryPack writes to a double-underscore member name on the wrapped instance, such as __maxDistance__ or __teleportTo__. The object's actual fields have plain names, such as maxDistance and teleportTo. Deserializing teleport data should fill in the real fields: the flags, maxDistance, radius and teleportTo. Otherwise these values never reach the action. The sibling wrappers for TakeDownAction and TargetPostProcessorAction have the same problem and need the same fix.

Right now every setter on the TeleportAction wrapper assigns to this.__instance.__name__, with the same decorated name that the wrapper's own property uses. That assumes the wrapped object exposes members spelled with leading and trailing double underscores. Its fields are actually plain: allowCheckMainCharPosToDestPathAvailable, checkMaxDistance, clampDirToXZ, ignoreNavmeshLink, maxDistance, radius, snapToFloor, teleportTo and throughWall. So each forwarding assignment targets a name that probably does not exist on the instance. Because the properties are write-only and the only way out is the wrapped object, nothing deserialized through the wrapper ends up where the action reads it.

The fix is to keep the wrapper's public property names as they are and change only the target of each assignment to the plain field name. I am not renaming the wrapper properties. The decorated names are probably what MemoryPack keys on, so renaming them could change the serialized layout. The [MemoryPackAllowSerialize] attributes on radius (BlackboardDouble) and teleportTo (TargetSettings) stay in place, and so do the doc comments. The comments still hold: values such as maxDistance are assigned as given, with no range check, and zero or negative values are not rejected. I am not adding validation, because that would change behaviour beyond the naming fix.

The same mismatch exists in the TakeDownAction and TargetPostProcessorAction wrappers, so they get the same treatment: deadOption, duration, faceDirection, immobilizedTime, returnTrueWhen, source, targetSettings and teammateBigStagger in one; centerPos, direction, postProcessorData, source, target, targetGroupKey and validatorData in the other. Other generated wrappers probably follow the same pattern and still need a look. A test should deserialize a TeleportAction payload with non-default values for each flag, maxDistance, radius and teleportTo. It should then check that GetValue returns an object carrying exactly those values, including a negative maxDistance passed through unchanged.